Multiplayer over the network does not work end to end. The server never refreshes the scene it sends each frame, the client never applies the scene it receives, and player ids above 255 come out wrong on the other side. The client's network threads also spin without pause and never end, so they keep running after the connection drops. A hosted match should stay in sync with the client and stop cleanly when the socket closes.

Today `PrepareNetworkPackage` casts `Game.ball.owner.id` and `GetPressPlayerId()` to byte. `ScenePackage` stores `ballOwner` and `pressPlayer` as int and writes them as Int32, so the cast only truncates larger ids. The fix is to assign the int values directly. `client_loop` and `client_cmd_loop` are both `while(true)` with no sleep and no exit. They busy-spin a core, and when the socket closes the next read or write probably throws on a background thread. I'll loop while `client.connected`, sleep 5 ms per pass, and wrap each loop in a try/catch that ends the thread quietly when the socket closes. A catch-all is blunt, but on these threads a closed socket is the expected way out, and any other read error should probably end the loop too. I still need to check that nothing else relies on these threads outliving the connection.

On the main thread, client mode now calls `ApplyNetworkPackage()` in `FixedUpdate` before returning. The server, once `Game.startGame` is set, runs `UIController2.current.NetworkUpdate(inputPackage)` and then `PrepareNetworkPackage()` at the end of each update, so the scene is rebuilt every frame. A test should round-trip each package type with ids above 255. It should also start a loopback server and client, confirm the client receives the scene the server last prepared, and check that the network threads exit once the connection closes.